When the Additional settings dialog opens with ZalsaTroHistory saved as true, the OK button comes up enabled even though nothing has been changed yet and an OS is selected. OK should start disabled until the user actually edits something, the same as for the other saved options.

The load code sets chkmusic and the other checkboxes from My.Settings. Then it sets btnok.Enabled from cbOS.SelectedIndex: disabled when an OS is selected, enabled when none is. Only after that does it set chkhistory.Checked from ZalsaTroHistory. The comment already warns that the CheckedChanged handlers for radio, download and music enable OK. chkhistory's handler probably does the same, which would explain it. Setting chkhistory to True after the btnok decision would fire that handler and turn OK back on, undoing the "nothing changed" state.

The simplest fix is to move the chkhistory assignment above the cbOS check, next to the other programmatic assignments, so the btnok decision runs last. I'd rather do that than suppress the handler or add a loading flag. It matches the ordering rule the comment already states, and the comment's list should now include history too. A test should open the form with ZalsaTroHistory true and an OS selected and check that OK is disabled. With no OS selected, OK should still be enabled.